The invoice viewer's menu actions (open and save an archived invoice, adjusting a grid column, filling the detail tables) call the shared helpers for error handling, stop handling, file copying and message boxes by their parameter names. Those helper classes are being provided anew, and some of their parameter names mislead: the copy helper's first parameter is called "destination" but is the file copied from. Calls here should depend only on argument order, and the comments should describe the copy by its real direction (archive to temp or chosen path). Behaviour must stay exactly as today.

Every helper call in this class binds its arguments by parameter name. The catch blocks call cls_try.p_f_err with l_ex, l_anzeigen, l_fehler_in_liste, l_fehler_versenden and l_err_ort. The stop checks call cls_stop.p_f_err with pl_stopp, pl_msg_box, pl_send_notify and pl_err_ort. Both invoice actions call cls_dateisystem.p_f_datei_kopieren with pr_dst_datei_vollname set to the archived name and pr_src_datei_vollname set to the temp path or the chosen path. The save action ends with cls_msgbox.p_f_frm_msgbox_information_ok(pr_text:, pr_stop_anzeigen:), and two private helpers are also called by name.

These helper classes are now being provided anew, so I want this file tied only to their positional signatures. The copy call shows why the names cause trouble. The helper passes its first parameter to File.Copy as the source and its second as the target. Because the current comments lean on the parameter names, they say the archived name "goes to pr_dst_datei_vollname", which reads as if the archive were the destination. I could rename the helper's parameters instead, but other callers probably use the same names. Dropping the names here and writing the comments in terms of what the call does is the smaller and clearer fix: the archived file is the source, the temp path or chosen path is the target. The analysis step after the copy still opens t_pfad_und_datei_name_neu, so the comment about relying on the copy having created the file there keeps its meaning.

The main risk is order. Named arguments can be written in any sequence, so each call has to be checked against its declared signature. cls_try.p_f_err takes the exception, then show, then list, then send, then location, which matches how these calls are written. p_f_datei_kopieren takes the two paths, then the overwrite flag, then the error text, so the archived name stays first and the argument values do not change. cls_stop.p_f_err still needs a look to confirm it declares stop, message box, notify and location in that order. If two booleans were swapped, the code would still compile but behave differently. pr_f_datei_auslesen and pr_f_name_der_letzte_sichtbare_spalte each take a single argument, so they carry no risk. The call string.IsNullOrEmpty(value:) is framework code and can stay as it is.

The message box needs more care. The old call named only the text and the stop flag and relied on defaults for the rest. Writing it positionally means passing the later parameters explicitly. I plan null and true, which is how the new file helpers call the warning variant. I still need to check that these values match the old defaults, so that the success message looks and behaves as it does today.

Nothing else in the control flow should move. The k_fehler increments, the break after each stop check, and the fact that the column-width catch does not write to p_stop all stay unchanged. The same goes for the per-table try blocks, where a failure sets p_stop but the remaining blocks still run. The stray empty statement after some cls_try calls is harmless, and I leave it.

A test should confirm that opening an archived invoice copies it into the temp folder and analyses that copy. It should confirm that saving copies the archived file to the chosen path, overwrites an existing file there, and shows the success text with that path. A copy that fails because of a missing archive file should set p_stop, report the matching k_fehler position and skip the analysis. A null l_dgv or an empty last-column name should stop the column method before Columns[...] is indexed.